The closure class in the typing checker that waits for the optional well-formed environment when checking a type application is still named Cy_0_30250. Sibling stages have already been given descriptive names. It should get a name that says what it does, so readers of the typing chain can follow it without tracing numbered classes.

Cy_0_30250 is a partial class inside Typing. It derives from FSharpFunc and is invoked with the optional tuple of a name list, BindingBvars and wfEnv. It returns the nested DepTuple of the type, two string lists, a string Partition and the expression_ty. The number in the name tells a reader nothing. The neighbouring stages are being renamed the same way: Cy_0_30126 becomes CheckFunctionApplicationAwaitingEnv, and the Cy_0_29836, Cy_0_29936 and Cy_0_28029 chains get similar names. This step is the type-application counterpart of the function-application one, so I'm naming it CheckTypeApplicationAwaitingEnv to fit that pattern.

I'm only renaming it. The base type, the Invoke signature and the body stay as they are. Because the class is partial, every part of it has to be renamed together. Every construction site, probably the curried step that receives the mode, and any doc comments that mention Cy_0_30250 also need updating. A clean build with no leftover references is the main check. Existing typing tests should pass unchanged.